In a match, when the opponent scores while our shot is still in flight, the shot does not end. The opponent's goal is counted, but our action keeps running and no new action follows until the shot finishes by itself. An opponent's goal should always interrupt the current action, whether or not a shot is running. Each shot should also again accept exactly one ending event, because the game flow depends on that.

Right now `OnGameEvent` counts an opponent goal in a match and calls `SetOutcome(GameEvent.Interrupt)` only when `shotRunning` is false. A goal that arrives mid-shot is recorded but leaves the shot running. I want to drop the `!shotRunning` condition so the goal always ends the action with an Interrupt and leads to the next action. The event counters are currently reset in `NextShot`, which runs when the next action is prepared, not when the kick actually starts. The end of an action also seems to drop the cardinality limit on the ending events. So I will configure a cardinality of 1 on Interrupt, Timeout, Goal, OutOfPlay, Intercept and Block, and reset the counter, at the point where the shot starts, right after `shotRunning = true` and before `BeginAction`. Events from the gap between actions then probably cannot use up the new shot's single ending event.

One edge case worries me. An opponent goal and the shot's own ending event could arrive close together. I still need to check that `SetOutcome` ignores a second outcome once one is pending, and that the interrupt clears `shotRunning` correctly. Outside matches the behaviour should not change. Tests should check three things: an opponent goal during a running shot ends it with Interrupt and is followed by a new action; a second ending event within one shot is not delivered; and the limit and counter are fresh on each new shot.